After switching to an account that has no image cache file, or whose file is empty, the image caches loaded for the previous account stay in memory and are used for the new one. Each account should start from only its own cache entries.

LoadImageCaches resolves the cache file path for UserAccount.Account. If the file does not exist, it returns at once, leaving ImageCaches untouched. If the file exists, parsing is guarded by a check whose false branch does nothing, which is probably the empty-file case. The header comment says this on purpose: "the entries already in memory stay". After a logout and login as another user, the old map keeps the previous account's entries. The fix is to clear ImageCaches in both of those places. I keep the clear inside those branches rather than clearing once at the top of the method, so the early return for an empty filePath and the IOException path keep their current behaviour. I also update the comment to say the map is cleared.

I still need to check whether the path that parses content clears or overwrites earlier entries. If it only adds entries, stale keys from the last account could remain there too. Tests should log in as an account with caches, switch to one with no file, and expect an empty map. They should do the same for an empty file. A third test should confirm that an account with a valid file still loads its entries.